The Rallero logging service still relies on hard-coded literals in several places. The message name "SendRalleroEvent" is typed out once in the logging configuration and again where the send is triggered. The sandbox tenant used for Jalverix admins is the bare number 1. The "no console target" argument is written as default(LogTarget). If the two copies of the message name drift apart, queued logs silently stop being sent. These spots should use the project's shared named values, so the logging code is easier to read and maintain. Logging behaviour should not change.

Right now the logging service configures Rallero with SendLogEventName set to the string literal "SendRalleroEvent". SendToRallero then calls MessagingCenter.Send with that same literal, relying on the comment that it must match SendLogEventName. The whole send mechanism depends on those two strings being identical. Nothing enforces that, so a typo in either place would stop queued logs from going out, with no error at all. Across the project we are already moving MessagingCenter names into shared constants: ChangeTenant, the web socket connection error, and the event bus message types. So the natural fix is to point both places at ViewModelMessageNames.SendRalleroEvent in PlatformChat.Utility and add that using. I'm keeping the constant's value as "SendRalleroEvent", so any other subscriber that still uses the literal keeps working. Those subscribers should probably move to the constant too, and that still needs a look.

In ResetTenantAndApplicationName, admins are sent to GetTenant(1). The 1 means the sandbox tenant, but the code doesn't say so. I'll use the SandboxTenantId name instead. Its value must stay 1, or admins would start resolving a different tenant name in every log entry. I need to check where that identifier is defined before relying on it.

The Log overload passes default(LogTarget) as its last argument. That only reads as "none" if you know the enum's zero value. Writing LogTarget.None says what is meant. This only holds if None is the zero member, because otherwise I'd change which extra targets get logged. I'll confirm that in the enum before switching.

Two other small things. In the log-writing path the local dictionary is called ralleroLogger, but it holds parameters, not a logger. Renaming it to logParameters matches the comment about copying entry parameters, and behaviour stays the same. SafeSetValue combines its two bools with the non-short-circuit |. Both operands are plain expressions with no side effects, so || gives the same result and is the form readers expect. The edge cases don't change: a missing key is still added with null and then filled, an existing non-blank value is only replaced when shouldOverwrite is true, and a null LogParameters still leaves the fresh empty dictionary in place.

This is part of a wider cleanup across other files, all swapping literals for the same shared names: the tenant page and its subscribers for ChangeTenant, the web socket service for connection errors and event bus types, and App for the logout event and the shell type name. They all depend on the same constants being present in PlatformChat.Utility and PlatformChat.Models, apart from the shell type name, which is AppShell.MainAppNavigationName on AppShell itself.

For tests, the key thing to pin down is that the configured SendLogEventName equals the message name SendToRallero sends. A subscriber on that name should receive the message when a send is triggered. I'd also check that an admin user's tenant lookup still requests the sandbox id. Finally, SafeSetValue should still keep a caller-supplied value unless overwrite is requested, and should fill blank or missing keys.